The dashboard's section-loading entry point takes a parameter with the meaningless name `obj`, even though its doc comment describes it as the section to show. Callers and readers have to guess its purpose. It should carry a name that says what it is, and behaviour should not change.

`LoadResults` shows the loader and defaults `CurrentSelection` to Security. If its argument isn't null, it converts the argument to a string and parses it into an `eSuperSections` value. The doc comment already calls the argument a section name, so `obj` only hides that. I'm renaming it to `section` at the declaration and at both uses: the null check and the `ParseEnum` call. The type stays `object` on purpose. The method is probably bound as a command handler or called with loosely typed values, so narrowing it to `string` or the enum would risk breaking callers I'd have to track down first.

This belongs to a wider tidy-up in the same namespace that replaces `obj`/`list` temporaries with direct or descriptive names. The one real risk here is a caller passing the argument by name, `obj:`. I should search for that before renaming. No new test is needed: a null argument selects Security, and a valid section string selects that section.